Two everyday workflows have no automated tests. The first is recording what a client actually did for an exercise program given earlier. The second is editing the built-in "Standard" test protocol. A regression in either one can go unnoticed: saved results might not reach the history record or might not reappear when the exercise is selected again, and protocol edits might save the wrong description, report type or test list. I want tests that drive each workflow through the forms the way a user would. They should check what is stored and what the user is told.

The exercise program tests already have a helper, BenchFromPreviousProgram. It does two things. It seeds the database with a Bench Press exercise, its text and picture, a History row for the current client dated 4 Mar 2024, and a History_Detail line for that exercise. Then it opens the new-exercise task, switches the search combo and picks the node from the previous program. The seeding is exactly what a results-recording test needs: an exercise given earlier whose actual values were never recorded. The clicks that follow belong only to the new-program path.

I could copy the inserts into the new test, but then two copies of the same fixture have to be kept in step. I will split the helper instead. A new BenchGivenBefore holds only the inserts, and BenchFromPreviousProgram calls it and then does its clicks. Existing tests keep calling BenchFromPreviousProgram and see the same behaviour. The new test calls BenchGivenBefore directly.

The results test clicks PBTasksRecordExercise and takes the first leaf of TRRExercise. I assert its key is "A1ME12". That key is probably built from the history key, the program letter, the exercise code and the counter, so asserting it confirms the tree found the seeded row and not some other node. I set both ActiveNode and Selected, because I am not sure which event loads the entry fields. Then I fill EnSets, EnReps and EnUse and click PBSaveResults. The test should require exactly one message, "Data entry for this Exercise Program has been completed.", and it should check that ASets, ARepetitions and AWeight on History_Detail for key 1 now read 3, 8 and 90.

The round trip matters as much as the save. After saving I fetch the node again rather than reuse the old reference, since the tree may be rebuilt. I select it again and assert the editors show 3, 8 and "90". The numeric editors hold decimals, so the expected values are written as 3D and 8D to keep Assert.Equal from comparing an Integer with a Decimal.

The protocol test opens FmAddProtocol with ProtocolId 1 as a modal dialog. As elsewhere in these tests, I queue a driver on D.Drive wrapped in Safe, so a failed assertion inside the dialog is captured. After ShowDialog returns I rethrow Failed. Inside the driver I assert that the form loaded "Standard" into EnName and that RBAllTests is checked, which shows the existing record was read rather than a blank one shown. Then I select the first test under the first group, move it across with PBRight, set EnDescription to "Your results" and press PBOk. The test assumes protocol 1 already exists as "Standard" in the test database. I need to confirm the fixture seeds it and whether it already has tests attached, because that decides what the final count should be.

Afterwards the test should assert that nothing was said to the user. The TestProtocols row for id 1 should read Description "Standard", ReportType "S" and Description2 "Your results". TestProtocolTests for protocol 1 should hold exactly one row. That count catches the save duplicating old rows, as well as it dropping the one just added. Only the test class changes here unless one of these tests exposes a fault in the forms.